The ground battle loot outcome class is hard to read and maintain. Many locals have meaningless names like num, num2 through num6, str, text, arg, array, list, stringBuilder2 and stringBuilder3. This makes the loot evaluation, the population-loot order and the description text hard to follow or review. The request is to give every such local a name that says what it holds: the running description, the amount left to loot, captured versus converted traitors, the refill ratio and so on. Behaviour, output text and the orders sent must stay exactly as they are.

Right now the class works but reads badly. The method that builds the description gathers its text in a local called str and keeps the population-loot paragraph in text. It formats each resource amount into arg. It uses stringBuilder2 and stringBuilder3 for the population and traitor-gain lists. The evaluation code is worse. num is the population count registered with the interpreter. num2 and num3 are the defender's stock and net from TryGetResourceStockAndNet. num4 is the loot formula result, num5 is the population still to take, and num6 is what one group gives up. The order-posting code fills array using num as its index. None of these names says which value is which, and num is reused with different meanings in different methods.

There is no functional fault behind this. The need is readability. The comments already explain the meaning: 5 traitors against 3 matching population gives 3 captured and 2 converted, and groups of 3 and 4 yield 3 then 2. So the clearest fix is to put those meanings into the names. I will use outcomeDescription, populationLootText and formattedAmount. For the traitor split I will use capturedTraitorsCount and convertedTraitorsCount. For the resource and population loot I will use resourceStock, resourceNet, lootAmount, populationLeftToLoot, lootedPopulationCount and lootedPopulations. The refill value becomes manpowerRefillRatio, and the order array and its index become transitingPopulations and populationIndex.

I could also rework the code: switch the repeated "str = str + \"\\n\" + ..." appends to a StringBuilder, or fold the two nearly identical AppendFormat branches into one. I am leaving that alone. Any change to how strings are joined risks a small change in the shown text, such as separators or the two-space prefix. A rename-only pass is easy to review and cannot change behaviour. For the same reason I am leaving propertyValue, propertyValue2 and propertyValue3 as they are. Their meaning comes from the SimulationProperties keys beside them, and renaming them would widen the change for little gain. The loop variables keyValuePair and item in the population loops also stay; only keyValuePair2 in the resource-gain loop becomes resourceGain.

Every rename must leave the logic untouched. The Math.Min limits stay. So do the checks lootAmount >= 0f and lootAmount <= resourceStock, the float.Epsilon cutoff, and the populationLeftToLoot > 0 loop guard with its early break. The convertedTraitorsCount > 0 guard stays too. The interpreter keys such as "PopulationCount", "DefenderResourceStock" and "DefenderResourceNet" are string literals, so they are not renamed, even where the local passed in now has a similar name. Nothing in the public surface changes, so other files should not need edits, though a quick search for anything else relying on these locals would not hurt.

I need to catch every use of each renamed local, not just the declaration. str is used in many later append blocks, and stringBuilder3 is passed as a format argument rather than through ToString. A missed use would either fail to compile or, worse, pick up a same-named local in an outer scope. The traitor block sits inside the same method as the earlier population text, so I need to watch for clashes there too.

For checking, I want the outcome description for a given battle to match the current output character for character. That covers resource loot, population loot with a destination, captured and converted traitors with gained resources, and a manpower refill. I also want the evaluated loot list and populationsLoot map to be unchanged. For example, a formula asking for 5 population from groups of 3 and 4 should still record 3 and 2. The automated ship order should still carry one transiting entry per affinity.